When an IODD has an ObservationMenu, the gradient and unit from its ProcessDataRef entries never show up on the process data that callers read from ProcessDataInfoList. For example, a distance stays unscaled and has no "mm" unit. The scaling should apply to the process data the application actually displays.

The per-PD gradient loop walks ProcessDataInfoDic.Values and writes Gradient and Unit onto those objects. The objects in ProcessDataInfoList are the dictionary's own only in the fallback path, when GetGradientFromObservationMenu added nothing. When the ObservationMenu step does fill the list, its entries come from ProcessDataInfo.DeepCopy. The loop then updates the dictionary's originals instead of those copies, and the list entries keep their defaults. The fix is to iterate ProcessDataInfoList itself. In the fallback case the list holds the dictionary's objects, so those still get updated, and in the ObservationMenu case the copies get updated too. I also need to correct the comment so it says the loop updates the list's entries.

Another option is to stop deep-copying, but the copies probably exist for a reason I haven't checked, so I won't touch that. A test should build an IODD with an ObservationMenu and a ProcessDataRef carrying gradient 0.1 and unitCode 1013. It should then assert that ProcessDataInfoList.Single().pdInList[0] has Gradient 0.1 and Unit "mm".